When the pause menu is open and the player presses Escape again to resume, the game goes back to its earlier state, but the pause menu stays on screen over the running game. Resuming with Escape should also hide the pause menu.

In Main's pause handling, the Escape branch plays audioButton2 when SETTING_Sound is on and copies zalstav_game back into stav_game. It never deactivates pausemenu, so the menu stays active even though the game state has resumed. The fix is to call pausemenu.SetActive(false) in that same branch, right after stav_game is restored. Doing it there means the state and the visibility change together on this resume path. I have not checked whether other resume paths rely on a later step to hide the menu; that still needs a look.

The existing JobTests scenario pauses with Escape and then presses X. I want the test to first open the pause menu with Escape at 10 and close it with Escape at 11. At 11.5 it should assert that stav_game is back to 2 and that Shown("pausemenu") is false. The old X and B sequence then moves two seconds later, to 12/13 and 18/19, with its existing assertions kept.